RegInfo, the region symbol wrapper, hands its native PATTERN_INFO buffer address across the API as a 32-bit int. That truncates pointers in a 64-bit process. It also has no public way to create an instance that owns a zeroed native buffer. The address should travel at pointer width in both directions, and callers should be able to construct a fresh region symbol directly.

RegInfo keeps a PATTERN_INFOstruct* handle. FromHandle takes an int and casts it to that pointer type. ToHandle packs the fields into the buffer at fixed offsets, ending with fullpatflg at offset 37, and returns (int)handle. On 64-bit that cast drops the upper half of the address, and FromHandle would then read through a corrupted pointer. I'm changing both signatures to nint and the result local to nint. The SymbolInfo base virtual ToHandle is changing to nint as well, so the override has to follow. LinInfo and PntInfo get the same treatment. Callers that pass or store these handles as int will need to be updated; they probably live elsewhere in the project and still need a look.

I'm also adding a public parameterless constructor. It chains to the new protected SymbolInfo(SymbolType) with SymbolType.Region and allocates the struct through Module1.@new using sizeof(PATTERN_INFOstruct). Unlike LinInfo and PntInfo, RegInfo has no arrays to preallocate. The packed offsets stay untouched, so FromHandle and ToHandle must still agree. A test should round-trip an instance through ToHandle and FromHandle, including fullpatflg. It should also check that the returned handle is non-zero and keeps its full width in a 64-bit process.